The battery level reader holds its device handle in a local called hDevice0. The name reads like a numbered placeholder and says nothing about what it holds. Give it a plain, descriptive name so the open/ioctl/close sequence is easy to follow. This matches the wider cleanup of unclear names across the app, and it must not change how the battery level is read.

ReadDeviceLevel opens a device with CreateFile and throws InvalidOperationException if the result equals INVALID_HANDLE_VALUE (IntPtr of -1). It then sends control code 2228228 through DeviceIoControl and closes the handle in a finally block, so the handle is released even when the ioctl fails. Last, it maps outBuffer[0] through LevelTable. The handle local is called hDevice0. The trailing zero hints at several handles, but only one exists here, so the name is noise. I'm renaming it to device, a short and accurate name, and changing all four uses: the assignment, the invalid-handle comparison, the DeviceIoControl call and CloseHandle. I'm not restructuring the method, for example with a SafeHandle wrapper. That would change how the handle behaves, and this task is a rename only.

Nothing outside the method refers to the local, so no other code needs updating here. The rename sits alongside similar ones elsewhere, such as isAlarmDisabled becoming isMotionSoundLooping in the form. The existing comments about INVALID_HANDLE_VALUE and closing the handle on failure stay accurate. The only risk is missing a use and leaving a compile error or a stale reference. A test, if the device can be faked, should confirm the handle is still closed when DeviceIoControl returns false, and that an invalid handle still raises the same exception.